The wrapper class that exposes .NET objects to Cocoa bindings in the Mac property grid has a name, `ZalsaRia`, that is unclear and says nothing about what it does. Rename it to something descriptive across the grid library, the tools and the tests, so code reads plainly and keeps compiling.

Right now `VDPropertyWrapper` derives from the generic `ZalsaRia<PropertyInfo>`. Its exported `value` property is typed as the non-generic `ZalsaRia?`, and it wraps new values through `ZalsaRia.Create`. The name is unclear. Judging by how callers use `Create` and `WrappedObject`, the class exists to wrap an arbitrary object as an NSObject for key-value binding. I'll call it `ObjectWrapper` so the name says that. Both the generic and non-generic forms get renamed, along with the static `Create` helper. Behaviour doesn't change, and the `[Register("VDPropertyWrapper")]` and `[Export("value")]` names stay the same.

Every reference has to move in the same step or the build breaks. That covers the flagged-enum popover, the mask dropdown, the light-artist reflection dropdown, the sprite and image dropdown overrides of `DropdownItemByWrappedObject`, the detector-version `AdditionalSettings` property, the collection editor's `itemsArray`, and the `CocoaUtilsTests` grid test. I still need to check whether the wrapper registers an Objective-C name derived from the class name. If it does, XIBs or bindings that refer to it may need attention. No new test is needed, but the existing property-grid binding test should keep passing against the renamed type.